Hit effect settings cannot say whether a hit should make the target show its pain effect or play its flinch motion. Every hit is treated the same. Designers need to set both per hit effect, with both on by default so current behaviour stays as it is.

HitEffectParam currently holds only visual settings for the hit effect, including the additional effect's play count, local position and local rotation. Its clone method copies each field one by one into a new instance. Nothing in it describes how the damaged side should react. I am adding two public bools, one for the damage-taken effect and one for the flinch motion. I make them serializable fields because the other fields work the same way, and that lets designers edit them in the inspector. Both default to true, so assets that already exist, and code that builds a param without setting them, behave as if the reaction is on.

The clone method copies fields by hand, so it has to copy both new bools too. Otherwise a copied param would quietly go back to true. Nothing reads the flags yet, and the comments say so. The damage-handling code probably needs to check them later. A test should check that Clone keeps both flags when they are set to false, and that a new instance starts with both set to true.